The log-file reading plugin breaks on bad settings. An invalid regular expression in a chat group's search text, a misspelled encoding name, or a log folder that does not exist makes applying settings throw, so none of the other settings take effect. Also, ending the plugin leaves the folder watch running, so a disposed instance keeps reading new lines aloud. Bad entries should be reset to usable values, the rest applied, and End should stop everything.

Applying settings walks each chat group and builds `RegSearch[i]` straight from `_Settings.Chat[i].Search`. The `Regex` constructor throws `ArgumentException` on a pattern like "taro: (", so the rest of the apply never runs. After that, `_Settings.Encoding` is copied into `_Encoding` with no check. In `OpenFiles`, `Directory.GetFiles` is called on `_Path` as is, and a missing folder throws `DirectoryNotFoundException`. Separately, `End` only saves settings and cleans up the separator. The watcher and open readers stay alive, which is why the existing test clicks the button first to stop reading.

I prefer to repair or skip the bad part locally rather than wrap the whole apply in one catch. A single catch would still throw away the valid settings. A bad pattern sets `Search` to "", which probably marks the group as unused. I need to confirm that the matching loop skips empty searches and never touches the null `RegSearch` slot. For the encoding, I probe `Encoding.GetEncoding` and fall back to "utf-8" on `ArgumentException`, so `_Encoding` always holds a usable name. For a missing folder, `OpenFiles` returns right after `CloseFiles`. That leaves no readers open, and the `_FileReader.Count != 0` guard then keeps the watcher from starting. `End` gets `StopWatch()` and `CloseFiles()` next to the save.

The tests should check that after bad input the grid shows "" and "utf-8" and a new line is still spoken. A missing log path should produce no speech for a later line. A line appended after `End`, without the button click first, must not be spoken.